When a modified movement pair is processed and its entry ("Be") movement was created as a modification of a draft (tervezet), approving that draft can fail. The failure currently breaks the whole operation. The rest of the handling should carry on instead, without counting the approval as done.

At present, when eredetiMozgaspar.Be.letrehozasTipusa equals Mozgas.LetrehozasTipus.tervezetre_modositott, I set mozgas to the Be movement. Then I call TervezetManager.TervezetJovagyas with its TervezetId and the current user's FelhasznaloID, and set voltJovahagyas to true. If the manager decides the draft cannot be approved, it throws TervezetJovahagyasaNemLehetsegesException. Nothing here catches it, so the rest of the method never runs, including the matching check on the Ki movement.

I plan to wrap that call in a try block that catches only this specific exception and swallows it. voltJovahagyas is set only when approval succeeds. Other exceptions still propagate, so real errors stay visible. mozgas is still assigned before the call either way.

The parallel Ki branch probably calls the same approval method and may need the same treatment. I should check it, and I am not assuming it behaves the same way.

A test should pin down two cases. First, an unapprovable Be draft leaves voltJovahagyas false and processing continues. Second, a successful approval still sets the flag.